When we work out SMTP addresses for recipients, the MAPI object behind each address entry (and the message object handled when RTF/winmail.dat is turned off) is never released. Its COM references pile up until garbage collection runs, and Outlook may keep items open for longer than it should. The COM objects should be released promptly once we are done with them.

At present, when an address entry needs its SMTP address resolved, the code takes ae.MAPIOBJECT into a local. It reads the multi-valued property 0x800F101E and keeps the first value with an "SMTP:" prefix, in any letter case, minus the prefix and trimmed. If that yields nothing, it reads the string property 0x39FE001E. The local COM object is then left for the runtime callable wrapper to finalize at some later, unpredictable time. With many recipients, each one whose SMTP address is resolved this way leaves a MAPI object held open.

I plan to wrap all use of entry in a using block around ComObjectReleaser, so the release happens on every exit path, including an exception from GetMAPIProperties. The fallback read has to move inside that block, because it also uses entry and would otherwise touch an object that is already released. The lookup order and the prefix handling stay as they are. The same releaser probably belongs in the RTF-prohibition path, which passes currentItem.MAPIOBJECT straight to SetMessageNotUsingRtf. A test should check that the same address still comes back both when an SMTP entry is present and when it falls back, and that the releaser runs once for each entry.